When activating, a licence-server reply that is malformed in any way should produce the same Greek "unreadable reply" LicenseException. Today the rejection is split across a pre-check and a narrower catch, so some malformed shapes might surface as other exceptions.

Today the method first checks that the root of the reply is a JSON object holding a "license" property, and throws LicenseException if not. Only then does it deserialize that property into LicenseInfo, inside a try that catches JsonException alone. A null "license" already ends up there because the null result is turned into a JsonException. Still, the same refusal is written in two places, and any InvalidOperationException from the deserialize step is not translated. I think that can happen, but that still needs a look.

I want one path. GetProperty already throws InvalidOperationException when the root is not an object and KeyNotFoundException when "license" is missing. So I call it directly inside the try and filter the catch to those two types plus JsonException. Any other exception still propagates, and the Edition.Accepts step after it stays as it is. A comment lists the refused shapes. Tests should feed an array root, an object without "license", a null "license" and a string "license", and each should give the same LicenseException message.